Deleting a folder does not work reliably. When a folder has several notification mappings, some of them can survive the delete and point at a folder that no longer exists. Deleting with an ID the service doesn't recognise fails outright instead of reporting that nothing was deleted. Both cases should leave the stored data consistent and give the caller a clear "not deleted" result.

Delete first collects the mappings from dnMapping.GetDNs() and walks them with a forward index, calling DeleteDN on each one whose DirectoryId matches. DeleteDN removes from that same list, so after each removal the next entry slides into the current index and the loop steps past it. When two matching mappings sit next to each other, the second one is never looked at. The null check on directory only guards the mapping loop. SaveToFile and DeleteDirectoryById(directory.ID) run after that block, so a null folder fails at directory.ID. The presenter can pass null this way, because GetDirectoryById probably returns null for an unknown ID.

Walking the list from the end fixes the skipping, and it is simpler than adjusting the index after each removal. I'll move the mapping save, the folder delete and the folder save inside the null guard. A null folder then changes nothing and returns result unchanged, which should be string.Empty, so that value needs checking. I'll update the doc comment and the presenter's comment, which can now say an unknown ID yields false. Tests should cover three cases. Two adjacent mappings for one folder must both be removed. A null argument must return string.Empty without throwing. A null argument must write nothing.